The GZipX interop code does not fit together. This file declares a set of GZipX types: a runtime wrapper class that shares GZipX_Class's Guid, a dual interface, an events interface and the event delegates. The event provider, the sink helper and the wrappers do not fit that set. The wanted outcome is that a normal build compiles one consistent set of GZipX types, and that events still subscribe through the provider. The Guids, DispIds and enum values the component is called by must not change, or COM calls and events break.

Today every GZipX type in this file compiles unconditionally. That includes the wrapper class for the component's class with GetRelativePathToFile at DispId 1, the dual interface, the events interface ending in OnExcludeFile at DispId 14, and the delegates such as IGZipXEvents_OnRecurseDirEventHandler. IGZipXEvents_EventProvider, the sink helper and the coclass wrappers are written against a different shape of these types. The exact clash, whether duplicate type names or mismatched signatures, still needs a look across the project. Either way, the build cannot hold both shapes.

I could edit these declarations until they match the provider. The comments here rule that out: the Guids, DispIds, parameter order and passing modes are the contract with the component. So I keep these declarations intact as a variant and put each block under a GZIPX_VARIANT conditional. A default build skips them. Defining the symbol brings them back for whoever needs that variant. Some pieces stay compiled: the ComEventInterface declaration, the GZipX_Class interface, the event provider itself and the enum, whose numbering must stay as it is. I also make GZipXClass in the other file partial. That probably lets its members be spread across files.

One edge case is code that depends only on the excluded variant types. It stops compiling unless the symbol is defined, so I need to check for callers. Another is defining GZIPX_VARIANT, which may reintroduce the clash. That is acceptable as an opt-in, but it should not be set by default. A test should build without the symbol, subscribe to an event through the provider, and confirm delivery. It should also check by reflection that each GZipX type name resolves once and that its Guid and DispIds are unchanged.